Each managed object needs its own interceptor, and today there isn't one that connects a proxy back to its manager. Property calls on a proxy should reach the manager, which runs them through that property's get/set processor chain. The interceptor also has to remember which container currently holds the object and track a per-property id. Views bound to managed objects need to hear about changes, so property-change notifications must work for Castle runtime proxies and for proxies generated statically. Without this, managed objects can't be intercepted or data-bound.

This file has an implementation namespace, but nothing in it connects a generated proxy to the object manager. The supporting pieces are being added alongside. PropertyData holds per-property get/set processor chains. IdSetProcessor needs the interceptor's CurrentContainer and Manager so it can re-key an object when its id changes. The TypeStalker reads the managed properties. What's missing is the object that sits inside each proxy. I'll add ManagedObjectInterceptor, which implements IManagedObjectInterceptor. Intercept does no work of its own. It casts Manager to IObjectManagerInternal and calls ProcessInvocation, so the per-property processing stays with the manager and PropertyData. The constructor is internal and takes the internal manager interface, so only the framework creates these.

I could hand out a single shared interceptor for each type, but that can't work. IdSetProcessor asks the interceptor for CurrentContainer, and every object has its own container, its own target/proxy pair and its own ids. Target and Proxy stay unset until OnProxyCreated is called, so the proxy factory has to call it right after construction. That wiring still needs a look in the manager code. Per-property ids go in a dictionary keyed by PropertyData. GetId returns null for a property that was never set rather than throwing.

For change notification there are two paths. A static proxy, recognised through IStaticProxy, raises PropertyChanged itself through InvokePropertyChanged. A Castle proxy has no event of its own, so a PropertyChangedMixin instance is exposed for the proxy generator to mix in. Raise passes the proxy as the sender, not the target, so bindings see the object they subscribed to. Tests should cover these cases: Intercept delegates to the manager; GetId returns null for a property with no id set; NotifyPropertyChanged takes the static proxy path when Proxy implements IStaticProxy and otherwise raises the mixin event with the proxy as sender.